The built-in procedure templates in the procedure editor open their plots with the wrong axis settings. Nyquist views (Г'' against Г') should be drawn with equal scale on both axes, so semicircles look round and are not stretched by the window's aspect ratio. Plain sweep axes, such as the X axis in 2D and 3D and the Z axis in 3D, should be ordinary linear axes. Today the templates select an older coupling mode and an "X"-type axis kind, which give the wrong default look. Each new procedure built from a template should show correctly scaled plots without manual adjustment.

Several factory methods in this file build a GeneralSettingsTable for a new procedure. Each one creates an NPlotSettingsTable2D and an NPlotSettingsTable3D and tunes a few defaults. The two Nyquist-style templates set AxesCoupled to AxesCoupling.Coupled on the 2D table and set Axis_Z.AxisType to AxisType.X on the 3D table. Two further templates set Axis_X.AxisType to AxisType.X on both the 2D and 3D tables and then mark the "X" command parameter for auto-linking.

The coupling matters most. A Nyquist plot of Г'' against Г' only reads correctly when one unit on the horizontal axis equals one unit on the vertical axis. The value we want is AxesCoupling.IsoMetric, which fixes the units to the same scale. Coupled does not say this plainly. In a related template elsewhere, Lock is used for the same purpose, so the code base has no single way to ask for it. I'm switching all of these to IsoMetric, including the Lock case, so every Nyquist view asks for the same thing. For axis kinds, AxisType.X names a role, not a scale. What these sweep axes need is AxisType.Linear. Probably the plotting side now expects scale kinds here, so X either falls back to some default or no longer means what the templates intend. I'll check the AxisType and AxesCoupling definitions to confirm how the old values behave and whether they still exist.

I'm setting values at the places that build the tables rather than changing the constructor defaults of NPlotSettingsTable2D and NPlotSettingsTable3D. Changing those defaults would affect every plot in the application, not only these templates. The comments above two of the assignments still speak of an "X-type axis". They'll read oddly after the change and are worth rewording so they describe a linear axis.

Beyond this file, the other template that used Lock needs the same IsoMetric value. Its frequency sweep (from 100000 down to 0.1 over 50 points) should use RangeType.Log rather than Int, because a spectrum across six decades needs logarithmic spacing. Procedures that users already saved may hold serialized Coupled, Lock or X values. I still need to check how those load and whether they need mapping to the new values, so old files open cleanly.

A test should build each affected template and assert the results. The 2D table of each Nyquist template should report IsoMetric. The 3D Z axis, and the X axis in both tables where set, should report Linear. The test should also confirm the "X" parameter still has AutoLinkNeeded set, so the settings change does not disturb the rest of the template.